In the ILS front configuration, the pattern and intersection combo boxes and the dimming, light-cutoff, flashing-takedown and white-light-cutoff checkboxes file their tree entries under whatever ILS parent the last handler left set. The node can land under the wrong parent, for example one left as "Front SIFZ". Each of these entries should always go under the ILS parent for the current ILS type, so the button configuration tree is correct.

These handlers call FunctArrayIndex(treePos, ILSParent, childdatatext or treeChildData), but none of them sets ILSParent itself. ILSParent is a shared field, and other handlers overwrite it. The cruise-light handler, for instance, is being made to set ILSParent = "Front SIFZ". So whichever ILS handler runs next inherits a stale parent and FunctArrayIndex puts the node in the wrong place. This gets worse once the tree is rebuilt by replaying handlers in sequence, because the order of calls then decides the parent.

The fix is to assign ILSParent = ILSType right before each FunctArrayIndex call in these branches: pattern, intersection, dimming, front light cutoff, flashing takedown and white light cutoff. I considered resetting ILSParent once at the top of some shared routine instead. That would still leave each handler depending on call order, and having each handler set the parent it needs matches how the cruise-light handler is being fixed. Whether ILSType always holds the right parent when these handlers run still needs a look. A test should fire the SIFZ cruise light first and then each of these controls, and check that the resulting nodes sit under the ILSType parent rather than "Front SIFZ".